When the last kid is freed, the level should end cleanly. Whatever is left on the board should drop. The unused bubbles in the shooter should be worth points. The win menu should wait until the last kid has landed, not a fixed delay. A shot that hits the dog and loses the last moves should also end the level, exactly as running out of shots does.

Today, winning sets the ended state and starts `ShowVictory`, which simply waits `waitToFinishTime + 3f` seconds before showing the menu. The existing win test hides that by shooting with a 6-second wait and then checking `gameEnded`, the menu and the score text. I want `ShowVictory` to wait on `GameManager.currentInstance.isCompleted` instead. The win path should also call `DropEveryThing` on the board and send `_loadedBubble` and `_waitingBubble` up with `ShootUp(500)`. So I'll rewrite the win test to shoot with no wait and step frames until `gameEnded`, keeping the score from the frame before. It then asserts the score rose by exactly 1000, which is two shooter bubbles at 500 each. After a wait, the board's bubble list must be empty, and the menu and score text checks stay as they are.

The dog's shot-stealing coroutine calls `AddShots(-2)` half a second after the shot has already landed. The shot's own out-of-shots check ran before that, so no lose check sees zero moves. After the deduction I'll call `UpdateWinLose` when `HasAnyChance` fails. For the new test, I use level 6 and cut the extra shots so the dog's deduction probably brings the count to zero. It asserts `remainingBubble` is 0 and that `_10ExtraPopup` is active.